The generated collection wrappers cast struct-wrapped sources to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. That interface's namespace is now `Aspose.PyGC`, and the old qualified name no longer resolves. Concatenating a struct-wrapped source onto a Words collection should compile and unwrap as before.

In the `Aspose.WrpGen.Generic` concatenation helper for `ICollection<FieldDatabaseDataRow>`, the source pointer is read after the destination. When its `Kind` is `VarKind.Direct`, the GCHandle target is used as is. Otherwise the target is cast to `Aspose.PyGC.WrpValueTypes.ISiApiStruct` and its `Target` is taken. The interface is now referenced under `Aspose.PyGC` directly, so that fully qualified cast is what needs fixing. The self-concatenation check and the `InplaceRepeat` doubling come after the cast and stay as they are.

I'm writing the new name as the full `Aspose.PyGC.ISiApiStruct` rather than adding a using directive. Sibling generated files spell it several ways: `WrpValueTypes.`, `PyGC.WrpValueTypes.` and `Aspose.PyGC.WrpValueTypes.`. One fully qualified form avoids ambiguity everywhere. The same edit goes into the Field, PhysicalFontInfo and MailMergeRegionInfo helpers and the array slice helpers. The new char[] wrapper still has `using Aspose.PyGC.WrpValueTypes;`, and that probably needs a look to confirm the namespace still exists. A test should concatenate a struct-wrapped source and a direct source and check that each is unwrapped correctly. It should also check that self-concatenation still doubles the collection.